The step that judges a pulled request before saving goes wrong in three ways. A currency with no holiday list is treated as having no working days at all. An option request whose StepToDate is empty throws during the completeness check and lands in the retry loop instead of being judged. And when the not-subscribed handling swaps the request back to the original, the account stamp and the returned result can still point at the stale object. Unknown currencies should use only the weekend rule, a missing StepToDate should simply mean "not past today", and the returned request should reflect every step.

Right now isHoliday starts from true and only asks the holiday dictionary when the currency key is present. A currency that is missing from CurHolidaysDict is therefore a holiday on every date. isWorkingDay builds on that, so such a currency has no working days, and the old comment says this outright. That is the wrong default. A currency with no listed holidays should fall back to the Saturday and Sunday rule. Starting isHoliday from false fixes this in one place. The ContainsKey lookup and the date-only comparison stay as they are, and isWorkingDay needs only its comment corrected.

The completeness check in checkProgress is a long chain of or-ed conditions. Its last clause reads StepToDate.Value, and OptReachToday reads it the same way. Because of short-circuiting, the chain only reaches that clause when every earlier check has failed. At that point a null StepToDate throws. The old comment even notes that the exception ends up in the retry loop, so a request that simply never stepped is treated like a failure. I will compare the nullable directly against DateTime.Today. The lifted comparison gives false when the value is null, which matches the meaning I want: a request with no StepToDate has not stepped past today. I prefer this to adding a HasValue guard, because the result is the same with less noise. The SecType == "OPT" part stays unchanged in both places.

The third problem is in the treat flow. DataHole.treat() hands back the request object, and I assign it to the requestAndStatistic parameter. After that, the private steps (checkProgress, treatLivePulling, OptReachToday, treatStepToDate and the rest) all read and write this.requestAndStatistic. handleNotSubscribed can replace that field with the original request. When it does, the parameter still points at the object DataHole returned. TwsId then gets stamped on that stale object, and that stale object is what gets returned. The fix is to reassign the parameter from this.requestAndStatistic once every step has run, and only then stamp TwsId. That keeps the existing rule that the account is stamped only when no step threw.

I am choosing not to rewire the private steps to take and return the request. That would be a larger change across every step. Re-reading the field at the end is enough, because the field is already the single source the steps agree on. I should still check where handleNotSubscribed is called and confirm nothing after the final step touches the field.

Edge cases to keep in mind:
- A currency key that differs only in case still misses the dictionary, since the lookup is exact. It now gets weekend-only working days.
- A non-option request with a null StepToDate does not short-circuit on the SecType check, since StepToDate is read first, but the nullable comparison makes that safe regardless of order.
- An error message that triggers one of the string checks still completes the request before the StepToDate clause is ever evaluated.

Tests should go through RequestAndStatisticTreater.treat with a pulled copy and the original request. They should pin down four cases:
- A pull with bars reaches Progress 100, keeps the bar count in DataPointperPull, leaves NoOfRetry null and carries the current TwsAccountId.
- An empty pull stays at Progress 0, increments NoOfRetry and records the account in FailedAccount.
- A "Not connected" error with no bars ends up as the original request with the error cleared, which exercises the swap path.
- An option request with a null StepToDate does not throw.

A direct check that isWorkingDay is true on a weekday for an unlisted currency is also worth adding.